The helper that resolves kind 5 item relations is spelled get_item_realation, and a comment next to it uses the same misspelling. Both the call and the comment should say get_item_relation, so searches find it and readers are not confused. The naming cleanup across the project should stay consistent.

In the first pass, a kind 5 row keeps its item number in the "type" column. The comment there says get_item_realation replaces it in the second pass. In the second pass, the call passes the row's type and keyindex strings and gets back an array: r[0] becomes the display type and r[1] becomes oname. The behaviour is fine. Only the spelling is wrong, and it breaks text search and stands out next to the other renames I am making, such as db_dond_debt becoming db_bond_debt.

I fix the comment and the call site together. The call only compiles if the method's own declaration is renamed to get_item_relation as well. That declaration probably lives in another file, so I still need to find it and any other callers and rename them. Since this is a pure rename, the check is that the project builds and the output for kind 5 rows is unchanged, with type and oname filled as before.